Buying the subscription pack in the shop's Sale section behaves like a one-off purchase. The store treats it as an ordinary consumable, its coins and jump tokens land immediately, and the subscription never becomes active. A bought subscription should register as active once the subscription manager picks it up, and its bonus (coins to the balance, tokens as main jump tokens) should be paid once at that point, not at the moment of purchase and not again on later checks. Without this, subscribers don't get the subscription they paid for.

Right now ShopManager builds the StandInStore from every product config as a (productId, productName, price) triple, so every product is registered the same way, as a consumable. PurchaseCompleted looks up the product's config, runs UpdatePurchaseInfo, and adds _purchaseInfo.Coins and Tokens straight to the world model. A pack meant as a subscription goes through that same path. It pays out at once, and nothing tells the subscription manager about it.

I'll mark products by their config tags. A pack whose tags contain "subscription" gets registered with ProductType.Subscription, and everything else stays Consumable. Tags can be null, so I have to check for that. In PurchaseCompleted I'll branch on product.definition.type rather than re-reading the tags, so the store's own type decides. For a subscription, I hand the config to ISubscriptionBonusService.GetNewSubBonus, which holds the bonus in PlayerPrefs until ActivateBonuses pays it out. Then I call ISubscriptionManager.ActivateSub with the product. Last, I clear _productConfig so the usual grant that follows pays nothing. This assumes UpdatePurchaseInfo yields zero coins and tokens for a null config, which I still need to confirm. I could have returned early instead, but the shared tail probably does more than grant, such as the content update, so I keep it running. Both services are injected into ShopManager.

Elsewhere, the bonus service should add tokens to MainJumpTokens on the stats instead of the world model's jump tokens. A test should buy SUB1 in the Sale section and check that the subscription is inactive before the store grants it. After the grant and an application focus change, it should be active, with 1000 coins, 0 jump tokens and 10 main jump tokens, and the UI and log should reflect that. Running CheckSubscriptions again plus another focus event must not pay the bonus a second time.